The controller needs to offer a project the tag code formats it may choose from, but it has no shared way to ask for that set. It should use a single project-aware rule, so every screen offers the same choices and the rule can be refined later in one place.

Today the controller file sets up two aliases above the namespace, Language and Resources, and both point to Fentavex.TypicalManager.Client.Properties.Resources. Its imports region pulls in several Fentavex.TypicalManager.Client namespaces but not Client.Business. A new static class, TagCodeFormatServiceExtensions, sits in that namespace. Its GetTagCodeFormats(this ITagCodeFormatService, IProject) returns GetActiveTagCodeFormats(false), which is every format of the active company standard. Because it is an extension method, the controller only sees it once it imports Client.Business, so I am adding that using. While I am in the header, I am moving the Language alias into the imports region to tidy it. Resources stays at file level. The alias still resolves to the same type, so code that uses Language should behave the same.

The controller could call GetActiveTagCodeFormats(false) itself. I prefer the extension because it names the rule "formats a project can choose from" and takes the project, even though the project is unused for now. That way, a later per-project filter changes one method and not every call site. The controller's call sites probably still need switching over to it. A test should check that GetTagCodeFormats returns the same set as GetActiveTagCodeFormats(false) whatever project is passed, including null. It should also check that the controller still builds with the relocated Language alias.